When a file-check task with the "Day" layout has an absolute folder as its content, the service still puts the base directory in front of it, so it looks in a folder that does not exist. The absolute folder should be used as given, and relative ones kept under the base directory.

In the Day layout, the code first builds dayPath by combining task.taskContent with today's yyyyMMdd folder. It then joins that to TPBaseSysConfig.BaseDirectory by plain string concatenation with a backslash. If taskContent is absolute, dayPath is absolute too, and concatenation glues the base folder in front of it. The result is a path that never exists. The backslash is also wrong where the separator is '/'. The new tests start the service as its own process and create Unix file modes, so this matters.

Path.Combine(TPBaseSysConfig.BaseDirectory, dayPath) fixes both problems. It returns dayPath unchanged when dayPath is rooted, and otherwise joins the two parts with the platform separator. Relative contents still resolve under the base directory. This is the same rule the first Path.Combine already follows. The comment on that line must change to describe the new behaviour. The other layouts probably also need a look for the same concatenation. A test should create today's folder under both a relative and an absolute task content and check that the file count comes out right for each.